The field notes window has several faults that lose or damage data. On first start, declining to pick a working folder leaves the window open with nowhere to keep notes. Opening another file does not prompt after a data-entry form applies a table, and cancelling the file dialog still throws away the unsaved state. Refreshing the lizard filter can select the wrong lizard, or an index past the end. Deleting by selected cells can remove the wrong or extra rows, especially in a sorted grid. A failed Excel import leaves its connection open.

I start with first launch. When no working directory is stored, the form calls changeWorkingDirectory() and then carries on. If the user declines the folder prompt, fieldNotes_settings.Default.workingDirectory stays empty, and the form runs with no place to keep the notes. The simplest fix is to check the setting again right after the prompt and, if it is still empty, close the form and return. A test should start with an empty setting, answer the prompt without choosing a folder, and check that the form is no longer visible.

In openToolStripButton_Click, the save prompt depends only on downloadDetailsChanged and parasiteInfoChanged. Replacing a table through setDownloadDetailsTable or setParasiteInfoTable sets only FieldNotesSaved, so work applied from a data-entry form can be dropped without any question. I add FieldNotesSaved == false to the condition. There is a second problem: the AcceptChanges calls on both tables run even when the file dialog is cancelled, so cancelling silently marks everything as saved. I return early in the cancel branch so the pending changes and the unsaved state survive. The test should apply a table, open a file, and confirm the save question appears.

The filter refresh in lizardFilter_tscombo's rebuild stores SelectedIndex, rebuilds the list, puts "All" back at position 0, and restores the same index. If an earlier lizard is gone, that index now points at a different lizard, or past the end of the list. I store SelectedItem instead and look it up with Items.IndexOf after the rebuild. If it is not found, Math.Max(0, …) falls back to "All". If nothing was selected before, I keep -1. The items are probably strings, so IndexOf matches by value. The test selects the last lizard, deletes every row of an earlier one, refreshes, and expects the same lizard to stay selected.

Deleting by cells has two faults. First, each selected cell removes a row, so two cells in one row remove two rows, and each removal shifts the indexes of the rows below. I reduce the cells to distinct row indexes and remove them in descending order so the remaining indexes stay valid. Second, removal goes through this.BindingContext[table], whose order follows the table's default view. After a data-entry form applies a table, or after the user sorts the grid, that order can differ from what the grid shows. I remove through lizardDownloadDetails_bs and lizardParasiteInfo_bs instead, since their order is the grid's order. The whole-row branch moves to the binding sources in the same way. Tests should select two cells of the grid's last record and check that only that record goes. A further test should sort the applied table by Date, delete one record, and check that exactly that record is gone and that the undo still works.

Both Excel imports open the OleDb connection, fill the table, then close. If Fill throws, con.Close() never runs. I wrap Open and Fill in try/finally with Close in the finally block. This does not change what happens to the table after the read; the existing comment about rows being cleared before the sheet is read still describes a separate matter.

Other parts of the project need a matching look. The data-entry forms compare their binding position against TABLE.Rows.Count, which probably goes wrong when the view is filtered. Their close handlers also let the form close after a failed save or apply, which would drop the edits that this window now guards on open. Those belong with this work, so the unsaved state holds end to end.